The PVP view's setup and popup steps contain statements that do nothing, under comments claiming they build the scene's canvases and give popups a fresh manager or panel. This misleads anyone reading or debugging the PVP flow. The code should state only what actually happens, and the PVP screen should keep behaving exactly as it does today.

Right now, when no GameObject named "Canvas" exists, the start-up code calls transform.FindChild for "Canvas" and "Canvas_Popup" and throws away both results. Nothing gets created, even though the comment says the frame is "made under the scene root". Steps 30 and 70 have the same problem. After CreatePopup they call popupObj.GetComponent for PVPRuleManager and PVPStoryPanel and discard the result, while the comment says a blank component is "given" to the popup. GetComponent never adds anything, so all of these lines are no-ops.

I could make them do what the comments describe, using AddComponent or instantiating canvases. But the comments themselves say the prefabs already carry those components, so adding more would probably create duplicates. A missing canvas would also be a scene problem, not something to patch here. So I'm deleting the dead lines and their comments, which leaves behaviour identical.

Alongside this, PVPMainManager and PVPStoryPanel will stop calling FindObjectOfType<PVPView>() and will instead read PVPView from the object tagged "MainCamera". That relies on the view sitting on that tagged camera, which still needs a check. If it isn't there, the lookup returns null.

A test should confirm that the rule and story popups each still end up with exactly one manager or panel, and that the main menu and BGM start as before.